The client proxy classes name the local that carries a decoded RPC response differently from file to file: `_r` in one, `r` in another, `_r_` in the sensors proxy. In each response handler that object sits right beside the raw JSON parameter `_result`, so `_r` and `_result` are easy to mix up when reading or debugging. I want one clear, descriptive name for that local in every proxy method, blocking and asynchronous alike. The result types, decoding, callbacks and error handling must behave exactly as they do today.

In this proxy, each method follows the same pattern. It calls `RpcCall` with a method name such as "getMetaData", "getSensors", "getPoles", "getInlet", "getOCP", "getSettings" or "setSettings". A lambda receives the reply as a `LightJson.JsonObject` named `_result`. Inside a try block it builds the matching result object (`GetMetaDataResult`, `GetPolesResult`, `SetSettingsResult` and so on) into a local called `_r`. It fills `_r._ret_` by decoding `_result["_ret_"]`, which can be a struct decode, a list built from the JSON array, an `ObjectProxy` passed through `StaticCast`, or a plain `(int)` cast. It then hands `_r` to `rsp`. Any exception goes to the catch, which passes it to `fail` when one is supplied.

Nothing here is broken. The trouble is that the code is hard to read. `_r` is a throwaway name that says nothing, and it sits one line away from `_result`, which is a different thing: raw JSON rather than the typed response. The other proxies use `_r`, `r` and `_r_` for the same role. I want `result` used everywhere, so a reader of any proxy sees at once which variable is the typed value handed to the caller.

I am renaming only the local and leaving the lambda parameter `_result` alone. Renaming the parameter would touch every decode expression, and the leading underscore already marks it as the wire-level object in these files. I also won't reuse `_ret_` or something close to it, because that is the field name on every result type. `result` does not collide with `_result`, since C# treats them as separate identifiers. The decoding expressions, the `rsp` call and the catch path stay exactly as they are.

The one real risk is C#'s rule that a lambda local may not share a name with a local or parameter in the enclosing method. The getters here take no arguments and set `_params` to null, so they are fine. `setSettings` builds `_params` from its arguments, though, and I still need to check that none of those arguments is called `result`. The same check applies to the blocking `setState` in the sensors proxy, where `result` becomes a method-level local beside `_result_`. If a parameter clashes anywhere, the compiler will say so, and I would handle that method on its own terms.

The same rename has to reach the other proxies: the older `OverCurrentProtector_4_0_0` proxy that uses `var r`, the `ShelfPowerSupply` proxy, and the sensors proxy with its `_r_` in both the blocking and asynchronous `setState`. Otherwise the inconsistency just moves somewhere else. The comments in the sensors file describe exception behaviour, not the variable name, so they stay correct.

No behaviour changes, so the main check is that everything still compiles. Beyond that, a test should feed a handler a JSON object with a valid `_ret_` and assert that `rsp` receives a result whose `_ret_` holds the decoded value, for instance the integer from `setSettings` or the list from `getPoles`. A second test should feed a malformed `_ret_` and assert that the exception reaches `fail` rather than escaping. For the blocking `setState`, the test should assert that the exception is thrown to the caller, as its comment describes.